When the PDFCreatorServer service cannot be started from the main window, nothing tells the user. The start button appears to do nothing, and the admin has no idea the service is not running or why the click was ignored. A failed start, and likewise a failed stop, should end in a visible error message using the shell's translated text. Because the service reports its outcome off the UI thread, the message has to be shown on the window's thread.

Today MainServerShellViewModel only hooks StatusChanged on IPdfCreatorService, and it does so to refresh IsServiceRunning through the dispatcher. StartServiceCommand runs StartService, which checks the settings, saves them, requires a valid printer and then starts the service. Stop and restart are AsyncCommands over StopAsync and RestartAsync. If the controller fails, nothing reaches the user. The service appears to expose StartServiceFailedAction and StopServiceFailedAction callbacks that nobody sets. That is probably where the silence comes from.

I'll add an IInteractionRequest to the constructor and set both callbacks to show an error MessageInteraction with Translation.StartServiceFailed or Translation.StopServiceFailed. This keeps the policy in the view model, where the translations already live. The service stays free of UI concerns, and I avoid swallowing exceptions around the async commands. The callback probably fires on a worker thread, so the error should be raised through the dispatcher the shell already holds. Whether PdfCreatorService marshals itself or ShowError must call BeginInvoke is something I still need to check. The new constructor parameter means the container registration and every existing test that builds the shell need updating.

The test should build the shell with a ServiceControllerFake set to Fails and a QueuedDispatcher, then execute StartServiceCommand. The failure arrives asynchronously, so the test waits while pumping dispatcher.RunPending until the fake interaction request has raised something. It then asserts there is exactly one MessageInteraction, with MessageIcon.Error and the StartServiceFailed text from a fresh MainServerShellTranslation. Pumping the queued dispatcher in the wait does not pin down that the message travels through the window's thread. The test also needs a using for the Presentation namespace.